The tracking start and stop routines used by this class's chain-of-command wrappers are being renamed as part of a wider change elsewhere in the project. The four employment-update wrappers here still call them by their old names, so they no longer line up with the rest of the code and will probably not build. They should call the routines under their current names. Behaviour must not change: the same method-name strings are passed, re-entrant calls still share one counter, and tracking still ends only when the outermost call finishes.

Four wrapper methods follow the same pattern: updateHcmEmploymentDetail, updateFutureDatedHcmEmploymentDetail, updateHcmEmploymentValidFrom and updateHcmEmploymentValidTo. In the try block, each calls StartMethodCallTracking with its own method name as a string. It stores the result in s_methodCallCounter, pushes 0 onto it, and returns the result of the matching `_Chain` call on the CoC helper in MPHcmWorkerTransition_Ext. In the finally block, after the entry is handled, each checks whether s_methodCallCounter.Count is at or below zero. If it is, it calls StopMethodCallTracking with the same string. The comment explains that this lets wrappers re-enter, and that tracking stops only when the outermost call pops its entry.

The need comes from the tracking routines being renamed in other files. This class has to follow. The new names are dxa for start and dxb for stop. What those names mean is unclear. They are what the routines are now called, so the call sites must use them. I could keep thin forwarding methods under the old names. That would leave two spellings for one operation and make later edits harder to follow. Updating every call site directly keeps things consistent. I will still check the other wrapper classes in the project for any remaining uses of the old names.

For each of the four methods I change only the called name. The string argument stays exactly as it is. The assignment to s_methodCallCounter, the Push(0), the chain call, and the `Count <= 0` guard all stay untouched. The start and stop strings must still match per method. A typo here would leave tracking open or close the wrong entry, so I will compare each pair carefully. The stop call must stay inside the guard so that nested invocations do not end tracking early. I should also confirm that dxa returns the same counter type that StartMethodCallTracking did. If it does not, the Push and Count calls would break.

A test should confirm that the class builds against the renamed routines. For each of the four methods, a single call should start and then stop tracking under the expected method-name string. A re-entrant call, where the chain leads back into the same wrapper, should trigger the stop only once, after the outer call returns. An exception thrown from the chain should still reach the finally block and stop tracking when the counter is empty.